The WPF editor layer no longer lines up with the shared enums and types it depends on. It still refers to clipboard formats, build types, autocomplete modes and a paint-object type by names that no longer match, so it needs to be brought back in line. A further editing mode is also wanted, for connecting elements. Until this is done, paste detection, the refresh after a build and autocomplete cannot be trusted.

In this file, paste enablement with no active content checks for `PelvetroClipboardFormat.ExpressionDoc` and `ContentDoc`. Name editing opens autocomplete with `AutocompleteMode.Open`. The highlight loop stores `container.PositionedObject` in a `PaintObj` variable. When a build reaches `BuildProgress.Completed`, the code skips `UpdateTypeComparer` only when `BuildType` is `Executed`. Sibling contents are being moved to the consolidated clipboard formats (`Expression`, `Text`, `Image`) and to `AutocompleteMode.Expression`. I will do the same here so every content type behaves the same way. I will also type the local as `PositionedPaintObj`, which is probably what `PositionedObject` returns, and add a connect value to the interaction-mode enum.

The build check needs care because it is more than a rename. Keying on `BuildType.Cancel` means a completed, executed build now refreshes the type comparer, and only a cancelled build skips it. I think that is the intended meaning, but the other places that raise `Completed` still need a look. Once both clipboard checks test `Expression`, the second one is redundant and should be tidied up separately. Tests should pin down three things. Paste is enabled when expression data is on the clipboard and there is no active content. A cancelled build does not call `UpdateTypeComparer`, while other completed builds do. Entering name edit opens autocomplete in expression mode.